When the settings are written to the device, the zero value command (128) sends its first stored setting twice, so the second value is never sent. Whatever the user configures for that second field is silently ignored. The device should receive both stored values for command 128.

The write list builds one command object per system setting. For W128_SetZeroValue it passes settings.System["128"][0] as both the second and third constructor arguments. So the first element is duplicated and the second element of the "128" entry is never used. Other multi-value commands, such as W083_SetFtpServer, take [0], [1], [2], [3] in order. That makes this look like a copy-paste slip, not a deliberate choice. The fix is to pass settings.System["128"][1] as the third argument.

I should still check that the "128" entry really holds at least two elements wherever settings are loaded. Otherwise indexing [1] throws where [0] did not. I also need to confirm that the constructor's parameter order matches index order. A test should build settings with distinct values at positions 0 and 1 of "128". It should then assert that the command built or sent for 128 carries both, each in its own field.